The commercial-term reference data entity has two weaknesses. When the entity compares its saved persistence values against another instance, any property whose saved value is null makes the check throw instead of reporting a difference or a match. The lazily created shared repository can also be seen by another thread before its initialization has finished. The entity should compare null saved values gracefully, so that null against null counts as equal and null against non-null as different. It should publish the repository only once it is fully initialized, matching the other reference data entities.

Right now the property-by-property comparison in the CommercialTermRefDataRepository-backed entity switches over property names such as Class, Code, Description, Insurance, IsActive and Version. For each one it calls GetPersistenceValue(name).Equals(other.Property). That is an instance call on whatever the persistence layer hands back. If a string field like Detail or HtmlCode was saved as null, the call throws a NullReferenceException and the whole equality check blows up. A null saved value is perfectly ordinary reference data, so this is the bug to fix, not an input to reject. The language entity carries a comment that spells out exactly this failure, which confirms the cause.

The fix I want is the static object.Equals(a, b). It returns true when both sides are null and false when only one side is. Otherwise it defers to a.Equals(b), so comparisons between non-null values give the same answer as today. Boxed value types such as IsActive or Version still compare by value through that same path. I considered a null guard before each call, or the null-conditional operator with a default. Both add a branch per property and make it easy to get the null-versus-null case wrong, while object.Equals keeps each case to one line. Using == is not an option either: on object operands it is reference equality, which would wrongly report boxed values or equal strings from different instances as different.

The repository property uses a check, lock, and re-check pattern. The inner body currently assigns the new repository to the shared field and then calls Initialize on it. A thread that checks the field from outside the lock can therefore see a non-null repository that has not been initialized yet, and use it. The remedy is to build the repository into a local, initialize it, and only then assign the field. I am not changing the locking itself. Whether the field also needs to be volatile for full correctness still needs a look, but publishing after Initialize removes the obvious window.

If Initialize throws, the field stays null with the new ordering, so the next caller retries instead of receiving a half-built object. That is an improvement I am happy to get. In the comparison, a property with a null value on both sides now counts as equal where it used to throw. When only the other instance's value is null and the saved value is not, the old code just returned false, and object.Equals does the same. Resources and any collection-like values still compare by their own Equals, so their semantics are unchanged.

The same generated shape lives in the other reference data entities, including culture, industrial classification and language. Each of those needs the identical two edits so the family behaves consistently. I should also search for any other reference data entity that still uses the GetPersistenceValue(...).Equals pattern or assigns the field before Initialize.

Tests should pin the following behaviour. An entity whose persisted Detail is null must compare equal to one whose Detail is null, and not equal to one with a value, without throwing. A non-null mismatch such as a different Code must still return false. For the repository, a test can check that the getter returns an initialized instance and that repeated calls return the same one. Concurrency is hard to test deterministically, so a review of the ordering may have to carry most of that guarantee.